When the recruitment (draw) window is opened from the dormitory's girl shop, the draw's "action" reply is delivered to the dormitory instead of the draw window. The player gets no draw result. The draw window should receive its result even when it sits over the dormitory, and it should appear above that window.

OnAction hands an "action" reply to whichever open window sent it. It checks uWinDormitory first and uWinChooseCard only in a later branch. When the girl shop inside the dormitory opens the draw window, both are non-null. The dormitory branch wins and handles the reply by _tag (for example _tag == 3, or refreshing mDormClothes). ChooseCard is never called, so the draw result is lost. The draw window is the more specific and more recent one, so I move the uWinChooseCard check ahead of the dormitory check. I could instead filter on _tag inside the dormitory branch, but I don't know which tags the draw uses, and the window's presence is the clearer signal. The downside is that while the draw window is open, all action replies go to it. That seems right, because its cover layer blocks taps to the dormitory behind it.

The card window also has to render above the dormitory, so in its AddStatic I give the mCardMain panel depth 1. A test should open a draw from the girl shop and check that ChooseCard runs and the result shows on top. It should also check that dormitory replies still reach uWinDormitory when no draw window is open.